There are two kinematic camera bugs. First, a kinematic whose world rotation is reached through a rotated parent, such as one facing north inside a group turned 135 degrees, never finishes its glide. The player camera keeps stepping toward it, and the clip and camera never take over. Second, a kinematic set to teleport at its end leaves the player camera at the kinematic's starting pose, not where its clip ended. Gliding kinematics should finish whatever their orientation, and teleporting ones should hand the camera over at the clip's final pose.

In KineScript, the glide toward a kinematic continues while the player camera is more than 0.2 units away, or while the Vector3 distance between the two rotations' eulerAngles exceeds 0.2. Euler angles are not unique, and yaw wraps at 360. The kinematic's world rotation comes from composing the group's 135 degree yaw with its local 10 degree pitch and 225 degree yaw, so its eulerAngles can come out in a form the camera's own rotation never produces, for example yaw 360 instead of 0. The distance then stays large even after the orientations match, and the transition never ends. I'll compare the rotations directly with Quaternion.Angle against the same 0.2 degree threshold. Normalising each Euler component would also cover wraparound, but it still misses equivalent triples.

ResetCameraWithCurrentVal copies transform.position and rotation into the PlayerCamera only after transform has been reset to kineInitialPos and kineInitialRot. The camera therefore receives the starting pose, and the doc comment even says so. I'll move that copy so it happens after Rewind and Stop and before the reset, and update the summary to match.

I need two tests. The first turns the view, parents a kinematic under a group rotated 135 degrees, and faces it north. It then asserts that after stepping the glide is no longer moving, and that the kinematic's Camera is enabled and its Animation is playing. The second uses hasTransition false and teleportAtEnd true, moves the kinematic mid-clip to the pose its clip would reach, and steps until the kinematic deactivates. It then asserts that the player camera is enabled and sits at that position with that yaw.